Starting the Spacewalk ability overwrites the character's human skin data in place, replacing every part with the default suit. That skin data is shared, so the original outfit is lost. The suit should show on the character while the stored skin stays unchanged.

Right now Spacewalk takes humanSkin, sets its skins to just defaultSuit.name and passes it to Character.SkinController.SetSkins. Because it edits the shared SkinData object directly, anything else holding that object also ends up with the suit. I plan to copy it first with a JsonUtility round trip into a new SkinData, then change and apply the copy. SkinData is probably a plain serializable class, so this gives a full copy that includes its arrays. A shallow copy would still share any nested state, which is why I prefer the round trip. The file will need the Skins namespace import.

The existing test checks bot.GetHumanSkin().skins for "SpaceSuit". It probably only passes because of the in-place edit, and after the fix it should no longer hold. I'll check what the skin controller logs instead, asserting that "SkinController: Skins: SpaceSuit" appears while the ability starts. The host's wardrobe has no suit piece, so that line can only come from the bot. The Log helper that captures Console output is private to another test class, so I'll move it to the shared test base as protected and drop the copy.